The report tests in PenaltyTests, PunktewertungTests and SchiedsrichterberichtTests each catch the modal DSVAlpin_ReportViewer form on their own, with a polling timer that reads its data and closes it. That code is duplicated, timing-dependent and inconsistent across the tests. The shared test helper should close every modal report itself and keep it, so each test can read the report's contents after the click.

In PenaltyTests, Bericht starts a 100 ms Windows.Forms timer. It then clicks the button, whose handler probably shows the report with ShowDialog. On each tick the timer looks through Application.OpenForms for a visible form named DSVAlpin_ReportViewer…, stops, and joins the Label texts and DataGridView cell values under ReportViewer1 into sText. Then it closes the form. PunktewertungTests and SchiedsrichterberichtTests do the same thing with their own fields and handlers. The dialog hook in TestHilfe already walks the open forms to answer message boxes on the STA thread. It can also recognise a visible, modal form whose name starts with "DSVAlpin_ReportViewer_", add it to a public Berichte list and close it. A closed form keeps its controls and datasets readable, so the tests can inspect it afterwards with no timer.

In Bericht, I clear Berichte, click the button, and take Berichte.Single(). Single also asserts that exactly one report opened. After that I read ReportViewer1's first child control as before. This assumes Bericht runs inside AufSta, or wherever else the hook is active, which is worth checking. The Modal check keeps non-dialog viewers out. The DB setup helper also has to clear Berichte so that state does not leak between tests. A test should show that a click which opens no report leaves Berichte empty.